In the student-types list (BusquedaTipoAlumnos), the Propagar action fails under Mono. It builds a data view from a row query, and Mono does not support that. Marking a type as propagated when its rate is shared should work on Mono as it does on .NET. A test should cover the case where the rate is shared and the type gets TipPropagar set.

Today toolStripPropagar_Click filters the Busqueda rows client-side, keeping those whose TarId matches the selected type's and whose TarPropagar is true. It then calls AsDataView on that row query. Mono has no AsDataView over a row query, so the handler breaks there. The only thing the result is used for next is the Count check, which warns when no rate matches. So I can collect the rows with ToList and keep the same Count test. There is no need to rebuild a DataTable or a DataView by hand. The cast (bool)dr["TarPropagar"] needs real booleans in the data, so the fixture in the rates-list test has to store TarPropagar as false, not as the string "False". Its assertion then expects true, not "True".

In the student-types test, I set TarPropagar to true on rate 1 in the store and set AuthHeader.UserId. Then I show the form, select the "Normal" row and invoke toolStripPropagar_Click through reflection. The test asserts that type 1's TipPropagar is now true.